The API controllers report validation failures by setting the response status to a bare 0. The failure code should instead come from one shared named value. Then clients get a consistent failure status, and the meaning is obvious to anyone reading or changing the controllers.

In this controller, three actions check ModelState. One path calls ClientContact.Save, one calls SelectorDeselectEmail and one calls SelectorDeselectCreditEmail. When validation fails, each action returns Ok with a ResponseModel holding the gathered error messages and Status = 0. The literal 0 tells a reader nothing, and the same magic number is repeated across many controllers. If the failure value ever changed, every copy would have to be found by hand. I'll use the Status enum's Fail member and cast it to int, since ResponseModel.Status is set from an integer.

Changing one file alone would leave the codebase inconsistent, so the same swap goes into every controller that builds this error response. Some of those files need a using for JALRINEX.Common. For this file I should confirm the namespace is already imported. I also need to make sure Status.Fail really equals 0; otherwise the values clients receive would change. A test should post an invalid model to each action and assert that Status equals (int)Status.Fail and that the error messages come back.